Several game job tests still check sounds, combo pitch, the points particle burst and the denied-purchase tint of the Credits label by reaching straight into engine objects. They look up AudioSources, a ParticleSystem and a UILabel colour, or call a Played helper. Every other check goes through typed commands and the text that "show" prints, and the sandbox tests are moving the same way. These assertions should read what the player would see and hear from the show output instead. The tests then describe the screen through the harness alone and do not depend on internal component state.

Today the combo test reads the maximum pitch across the AudioSources under PointsAdd and expects 1 in the middle of the combo and 1.02 after it. It also reads the particleCount of PointBurst and expects 100. The shop test uses Played("Purchase") and Played("Denied"), and checks that the Credits UILabel's green channel is below 1. None of this passes through "show". Show is being taught to print widget colours other than white, the sounds started with their pitch, and particle bursts with their counts, so these facts can now come from the screen text.

Sounds and bursts are reported only for what happened since the previous show, so where a show falls decides what each snapshot holds. For the combo I assert that the middle snapshot has a PointsAdd sound at pitch 1.00 and none at 1.02, and that the after snapshot has one at 1.02. The pattern allows one arbitrary character after PointsAdd, probably to match however the child source holding the AudioSource is named. The burst could be emitted in either window, so I sum the "burst PointBurst N" counts over middle plus after and expect 100. That replaces reading the live particleCount at the end. For the shop, "sound Purchase" must appear in the show right after buying car colours. I move that check before the "nothing to click" command so it reads the same output. "sound Denied" and a Credits colour line starting "1.00 0." must appear after the failed extra-lives purchase. That keeps the old meaning that green drops below one, and also requires red to stay full.

In the pause job I add a show after "wait 2.6". This probably drains the sounds and bursts gathered during the run, so the paused snapshot holds only what happens after Escape. I still need to check whether any paused assertion depends on that.

There are edge cases. A pitch that rounds to 1.00 at two decimals would pass as 1.00, and a green that prints as "1.00" would fail the colour check. Both seem acceptable for these values. The Played helper and the Engine lookups may become unused here, and that needs a look.